Our test suite still carries the product brand in places that have nothing to do with what is being tested. The test namespace is K3Cloud.Tests, and the fixtures use names such as "K3Cloud", "k3cloud", "/srv/k3", "K3" and "http://localhost/k3cloud" as site names, virtual directories, paths and product numbers. These tests should use neutral, generic names for their own namespace and sample data, so the suite reads as a test of the service behaviour and not of one brand. The assertions must still check exactly the same behaviour.

The package tests sit in the K3Cloud.Tests namespace, like the other test classes: ManagementCenterTests, HealthCenterTests, LicenceFormTests, SmallServiceTests and the abstract ServiceTests base. The brand also appears in the test data. ApplyPkgsInSite gets a SiteInfo with SiteName "K3Cloud" and VDName "k3cloud". RegisterBizSite is called twice for "bizhost"/"BIZHOST" with the same pair. The site management test creates a web site "K3Cloud" at "/srv/k3" and a virtual directory "k3cloud" at "/srv/k3/vd", then drives default pages, ApplyExtPackage and removal against that pair. None of these values means anything to the logic under test. They are labels only.

I'll rename the namespace to Program.Tests and use "ERP" for site names and "erp" for virtual directory names, with "/srv/erp" paths. The namespace has to move in every test file together. PackageTests, ManagementCenterTests, HealthCenterTests and SmallServiceTests inherit from ServiceTests, so a partial rename would leave the base class out of reach without extra usings. The base class file also holds the assembly-level CollectionBehavior attribute, and that attribute stays as it is. I'm not renaming the Kingdee.BOS usings or the K3CloudFACheck using in LicenceFormTests. Those name the code under test, not our test labels, and changing them would break references rather than neutralise wording. Other test files probably carry the same brand strings, and the project's root namespace setting may need a look as well.

The values have to stay consistent with each other. The GetBizSites assertion checks the VDName passed in through the SiteInfo, so both become "erp" together. In the site management test, the "ERP"/"erp" pair has to match across create, GetVDList, SetDefaultPage, SetSiteDefaultPage, the four ApplyExtPackage calls, both RemoveVirtualDirectory calls and RemoveWebsite. If one is missed, the test would fail for the wrong reason, or worse, an "expected false" assertion could pass for the wrong reason. A good example is the second RemoveVirtualDirectory, which is meant to fail because the directory is already gone, not because the name is wrong.

The physical path check reads PhysicalPath back from GetWebSites, so the expected "/srv/erp" must match what CreateWebSite is given. The negative cases keep their shape: creating "Other" on port 8080 still collides with the existing site, and the "nohost" call still fails on the host, now with "ERP" as the site name.

The RegisterBizSite case-insensitivity test keys its XML count on HostName 'bizhost'. So renaming the site and VD arguments leaves the count of 1 and the cleanup back to 0 unchanged. The two calls must still pass identical site and VD values so that only host casing differs. In ManagementCenterTests the deploy items and the RegistBusinessAppServer URL switch to "ERP"/"erp" and "http://localhost/erp". In HealthCenterTests the product number "K3" becomes "ERP", and the JSON lookup in GetProductInfos must use the same key, because the result is indexed by product number.

What the tests pin down stays the same. Package start and install state, site application per data center, validation against older and newer versions, duplicate-host registration collapsing to one entry, the web site and virtual directory lifecycle, and the ext package apply rules are all unchanged. Those rules are that it fails before import, succeeds once, fails on repeat without force, and succeeds with force. Only the labels move. After the rename the whole suite should pass exactly as before, and that is the check that nothing was missed.